In the user account dialog (user name, password, confirm password, user type, AD right, user right), the input column starts too close to the captions on its left. A caption can run into, or be cut off by, the text box or drop-down beside it. I'd like the inputs and the OK/Cancel buttons to sit a little further right, with the window widened to match, so every caption reads in full. The spacing between inputs and buttons and the right-hand margin should stay as they are. This is an administration form, and it should look clean and be easy to read.

The form currently places all six input controls at x = 160: txtUserName, txtPwd, txtCfmPwd, cbUserType, cbADRight and cbUserRight. Each is 139 wide, so the column ends at 299. btnOK and btnCancel sit at x = 321, at y 28 and 69, and are 93 wide. ClientSize is 444 by 225. That leaves a 22-pixel gap between the inputs and the buttons and a 30-pixel margin on the right. The captions live in the label column to the left of 160. When a caption runs wider than the space it has, it collides with the control next to it, so the cause is simply not enough horizontal room in the label column.

The fix I'm going for is to move the entire input column and the button column 30 pixels to the right and widen the client area by the same 30. The inputs go to x = 190 and the buttons to x = 351, and ClientSize becomes 474 wide. The inputs then end at 329, so the gap to the buttons is still 22. The buttons end at 444, which leaves the right margin at 30. The vertical positions, control sizes and the height of 225 are unchanged, so only the label column gains room. Nothing else about the layout shifts.

The code itself suggests a couple of other options. I could rebuild the form with a TableLayoutPanel, or set the labels to autosize and have the inputs follow them. Either one means restructuring a designer-generated form that currently uses plain absolute coordinates everywhere, and that risks disturbing tab order and other properties for what is a spacing problem. Shrinking the inputs from 139 would also make room, but it would squeeze the text boxes and the drop-down lists. A uniform offset keeps the form editable in the designer and leaves every other property alone.

There are a few things to keep in mind. AutoScaleMode is Font with AutoScaleDimensions of 6 by 13, so the new pixel values scale the same way as the old ones on other fonts or DPI settings. The TabIndex values (0 to 5 for the inputs, 6 and 7 for OK and Cancel) and AcceptButton pointing at btnOK don't change. The labels keep their own positions. I should still check whether 30 pixels is really enough for the longest caption, since I'm inferring the overlap from the cramped column and haven't measured it. If another caption is longer, the offset may need to grow.

Another dialog in the same UI project is getting CancelButton wired to its btnCancel in this same round. It's worth a look at whether this form assigns CancelButton anywhere, but that is a separate concern from the layout. Any sibling forms that share this column layout probably deserve the same check so they stay visually consistent.

This isn't something a unit test covers well. The useful check is to open the dialog, both in the designer and at runtime under a larger font or scaling setting. Every caption should be fully visible with no control overlapping a label. The inputs and buttons should still be aligned, and the right margin should match the left spacing. If I wanted an automated check, it would iterate the form's controls and assert that no two bounding rectangles intersect and that everything fits inside ClientSize.